The app crashes when a user leaves a flight or booking page, comes back, and leaves again. The page's Disappearing handler fails on the second run. Navigating back and forth between detail pages and other screens should work any number of times without closing the app.

The Disappearing handler checks that the wrapper objects exist: image, takeOffimageView and landingImageView. It does not check their Image property. On the first run it removes the binding, clears Source, sets Image to null, and then nulls BindingContext and View. The cell's handler stays subscribed to page.Disappearing. When the page disappears again, each wrapper is still non-null, so RemoveBinding is called on a null Image, and the exception ends up on the main thread. The comment here already warns that every later Disappearing dereferences the nulled properties.

The least risky fix is to skip each block when its Image is already null. Unsubscribing the handler would also work, but the lambda has no handle to remove itself cleanly. The sibling page has the same handler and needs the same guard. Tests should go back and open a second item, and go back then switch menus. The test teardown should also fail when the phone has recorded any errors.